The curve-fit check in the engineering-data commands still takes a full context plus a property and its property data, and reports dependents, independents and dependent types. Fitting now happens per table and sheet. The check should take a table and a sheet under a protected context. It should report the test-data properties the sheet depends on, their types and definitions, and whether seed coefficients can be fixed.

Today ICurveFit.CanFitData takes an IFullContext and two references, the property and its propertyData. It returns three lists (dependent, independent and dependentTypes) and a single hasDefinition flag. That shape assumes a property-centric model. Callers now work from a table and one of its sheets, and they need a definition for each dependency, not one boolean. They also need to know whether seeds can be fixed. I could add a second overload, but that would leave two fitting models for implementers to keep consistent. Instead I am reshaping the one method: tableDataRef and sheetDataRef replace the property pair. The out lists become dependencies, types and definitions, and canFixSeeds replaces hasDefinition. The narrower IProtectedContext replaces IFullContext.

This breaks every implementer and caller, so they all need updating. Probably that means the curve-fit command classes and whatever invokes CanFitData. I also need to check that nothing they do requires IFullContext. Tests should pin down a few things. The three lists should line up index by index for a sheet that can be fitted. A non-fittable sheet should return false. canFixSeeds should be reported correctly.